The radio helper code is full of bare numbers describing the device protocol: frame marker bytes, header and trailer sizes, per-packet payload sizes, the largest write chunk, the channel count where VFO scan entries begin, names per block, DTMF contact record size, and the number of FM presets. The same values are repeated across every send routine and decoder. If the firmware layout changes, each copy has to be found and edited by hand, and one missed copy gives silently corrupt frames. These values should come from the shared protocol and firmware definitions, with no change to the bytes sent or decoded.

Every send routine here builds its frame the same way. It writes a 4-byte header with marker bytes 171 and 205 and a uSize field. It copies the payload in at offset 4. It appends a 4-byte trailer with markers 220 and 186 and a CRC16 of the payload. Then it XORs from offset 4 over uSize + 2 bytes. The literal 4 does double duty as the header size and the trailer size, and each packet's gsAddr.uSize is a hand-typed number: 4 for the timestamp, 16 for the remote keys, 8 for the contact name request, 8 plus the data length for a contact write, and 0 for the amp temperature query. On the decode side, 200 marks where VFO scan codes start, 8 is names per block, 16 is the DTMF record size, and 20 is the FM preset count.

The problem is that these numbers are restated, not derived. A reader can't tell whether a given 4 means the frame header, the trailer or the address header. Any layout change needs a hunt through every routine. The shared protocol and firmware definitions should already have names for these quantities: the mark bytes, FrameHeader.size, FlashWriteHeader.size, AddrHeader.size, the per-packet size fields, PacketDataSize, ChannelCount, ChannelsPerBlock, DTMFContact.size and FmFreqCount. No other file needs editing, so I expect them all to exist, but I still need to check that each one equals the literal it replaces. The amp temperature packet matters most here: its gsAddr.uSize is 0 today, so AmpTemperaturePacket.size must also be 0 for the frame to stay identical.

I could compute sizes with Marshal.SizeOf on each struct. I'd rather not. gsAddr.uSize counts only the bytes after the address header, not the whole struct, so SizeOf would give the wrong answer there. A runtime call would also hide the value from anyone reading the protocol table. Named constants next to the struct definitions keep the layout in one place.

I'm leaving some things as they are: the command codes in uAddr0, the header.uSize literals (8, 20, 12, 4), the "+ 2" that extends the XOR over the trailer markers, the hard-coded offset 12 for contact-write data, the "% 8" alignment check and the 3000 ms timeouts. They're either command-specific or need a closer look before I give them names. The header.uSize literals could be written as AddrHeader.size plus the packet size. I'll leave them so this stays a pure rename, but they are the next candidate. The comment in the VFO decoder still mentions key 200, and it has to stay true once the code uses ChannelCount.

Edge cases are mostly about the boundaries keeping their meaning. The write limit stays inclusive: inputSize <= PacketDataSize still accepts a full chunk. The contact count still comes from integer division, so a trailing partial record is still ignored. The FM arrays still have one slot per loop index, because both the allocation and the loop bound use the same constant.

A test should pin down the exact bytes. For fixed inputs, each send routine must produce the same frame as today: same length, markers, CRC position and XOR range. The decoders should give the same results on sample buffers. That includes a VFO band index offset by the channel count, a full block of names, a contact buffer that ends early at an 0xFF entry, and an FM buffer with some 0xFFFF slots.